The device-monitoring code uses bare magic numbers for Win32 values: 5 for the device-interface notification type and -1 for an invalid SetupAPI handle. The meaning of these checks should be obvious from the code rather than from comments or knowledge of Win32, to keep it maintainable.

Two spots rely on literal Win32 values. When building the notification filter, dbcc_devicetype is set to 5, with only a trailing comment saying it means DBT_DEVTYP_DEVICEINTERFACE. When listing devices, the handle returned by the SetupAPI class-devices call is checked against (IntPtr)(-1), which is INVALID_HANDLE_VALUE with no name attached. Neither is wrong, but a reader has to know the Win32 headers to check them, and the comment can drift from the value. I want named constants on the Native class, next to the existing NotificationFilter and DigcFlags, so that all interop definitions live in one place.

The values must not change: the device type stays 5, and the comparison still ends up as IntPtr -1 after the cast. I need to check how INVALID_HANDLE_VALUE gets declared so the (IntPtr) cast compiles and yields -1 on both 32- and 64-bit builds. The declared type of dbcc_devicetype also needs a look, so the constant's type matches and no implicit conversion fails. Behaviour is otherwise unchanged. There is little to test beyond confirming that enumeration and arrival/removal notifications still work.